Code that works on a block of cells, such as copying, clearing or moving a range, has no way to ask the sparkline store which sparklines sit inside that block. It can only ask whether any exist at all, or whether a single cell has one. It needs to get each sparkline in a rectangular block together with its cell reference, so range operations can carry sparklines along correctly.

Today the sparkline store has `IsAvailable()`, which checks whether `cells` is empty, and `IsAvailable(row, column)`, which checks whether `cells[row, column]` is null. Neither one gives back the sparklines in a range. A caller could probe every cell in the block, but for a whole-row or whole-column block that means visiting a huge number of empty cells. `cells.Items()` already yields only the occupied entries, as `Reference`/`Sparkline` pairs. So I will loop over those and keep the ones whose `Key.Row` and `Key.Column` fall within the inclusive bounds row..row2 and column..column2. The cost then depends on how many sparklines exist, not on the size of the block.

The bounds are inclusive on both ends. I yield lazily, so a caller that changes `cells` while it enumerates could run into trouble, depending on how `Items()` behaves. Callers that do this should probably copy the results first. The method does no clipping, so the caller has to pass real indices and not -1 for a whole row or column; I should check how callers build the block. A test should cover a sparkline exactly on each edge (included), one just outside each edge (excluded), and an empty store (nothing returned).